The Klondike scene has no way to pause a game. Players can draw, undo, end the game or open the help, but they cannot stop the clock and put the board on hold. Klondike should get a Pause button that opens a pause dialog. While the dialog is up, play is blocked, and a Continue button resumes the game. A second scene, One Solitaire, is being built on the same board with the same kind of pause dialog, so the Klondike board has to be buildable by more than one scene without copying its setup.

Right now the Klondike scene builder does everything inside one Build method. It sets up the persistent objects and the canvas, then adds a SolitaireGameController named "Klondike" along with its audio, timer, cards, stacks and the Draw, Undo and EndGame buttons. It also builds the end dialog wrapped as a SolitairePauseView, the score summary, and the help view, whose rules are an inline string array. Nothing in the scene sends the controller a pause request, so the pause dialog the common UI provides has no entry point.

The One Solitaire scene needs the same board, so the shared part comes out of Build and into a Board method that takes the controller's name and returns the controller. The test finds the controller as "OneSolitaire", so the name has to be a parameter. A few items stay in Klondike's Build: the EndGame button, the help, and the new pause pieces. One Solitaire wires those differently. Its EndGame and HelpSteps go through signals to common dialogs instead of calling the controller directly. The rules array becomes a public static Rules so both scenes show the same text. Build finds the canvas through c.transform.parent, which works because the controller is added directly under the canvas.

I could wire Pause straight to a controller method with a click callback, the way Draw and Undo work. The common dialogs listen to GlobalContext signals, though, and One Solitaire drives everything that way. So Pause becomes a SignalButton that fires PauseGameSignal. I'll add a small WithSignal helper that attaches SignalButton and sets InvokeOnClick. The button is created with a null callback so that only the signal acts on a click. The PauseDialog helper builds a CommonPauseGameDialog with a CanvasGroup, a window image, a "Paused" title and a Continue button that sends ResumeGameSignal. Both scenes call that same helper.

The controller has to hear these signals, so it binds itself with GlobalContext.BindSignals and listens for the pause and request signals. It blocks input only if input was active, then resumes on ResumeGameSignal. That guard matters. If play is already held, for example when the end view is up, a pause followed by a resume must not restart input the pause never stopped. It is also unclear whether GlobalContext holds the signal types in plain Klondike, where the OneSolitaire signals are only registered when isOneSoliatireOverride is set. I still need to check whether this path initialises the context in Klondike.

Layout-wise, Pause goes at (-450, 880), in the top row beside the timer at (0, 880), and clear of the bottom button row. The EndGame and help calls keep their old positions, so Klondike's layout does not change apart from the new button and dialog. The pause dialog covers the full 1080×1920 canvas, and it needs a CanvasGroup so its alpha can show and hide it.

Tests should start Klondike with a seed and click Pause, then check that the PauseDialog CanvasGroup alpha is 1. Another check confirms the move is still blocked: a drag between tables leaves the target unchanged. After Continue, alpha should go back to 0, the same drag should go through and the score should update. The One Solitaire tests cover the shared Board and PauseDialog helpers, plus the settings, help steps and end dialogs that use the same signal route.